The Name setter's local variable is called localRenameCoreBaseEventArgs, a long, mechanical-looking name that makes the setter harder to read. The same naming pattern recurs across the data model. The setter should read cleanly, and its behaviour must not change at all.

The Name setter rejects null or empty names. A value equal to FName raises no events. Otherwise it builds one RenameCoreBaseEventArgs from this, the old FName and the new value, and passes it to OnNameChanging. It then assigns FName and passes the same object to OnNameChanged. Nothing is wrong with the logic. The local's name just repeats its type with a "local" prefix, which is noise. Renaming it to args says what it is without the clutter. The neighbouring code is getting the same treatment, for example defaultStyle, fr and lnk in Project.

This is a pure rename. The fully qualified constructor call stays as it is to keep the change minimal. Nothing outside the setter is affected because the variable is local. A test should pin the existing contract. If a NameChanging handler throws, FName stays unchanged. Both events receive the identical args object carrying the old and new names. Setting the current name raises no events.